When a command window or menu is cancelled on its first item, the negative index it reports is the same one a decision on its last item reports. Callers then cannot tell a cancel from a choice. Cancels should always decode unambiguously.

Today both the menu (via base.size()) and Window_Command (via item_max) store a cancel as -(size + item), while a decision is -(1 + item). A decision on the last item gives -(1 + size - 1), which is -size. A cancel on item 0 gives -(size + 0), which is also -size. So the two ranges overlap by exactly one value. Shifting the cancel encoding by one, to -(1 + size + item), puts every cancel at or below -(1 + size), just past the decision range. It keeps the existing negative-index convention, so callers need no new field or flag. The comments in both places have to match the new formula.

Callers that decode a cancel probably subtract size from the index, so they still need a look for the extra 1. In the tests, the existing menu cancel expectation moves from -(2 + 1) to -(1 + 2 + 1). A new case should pin the boundary: the two-item list cancelled on index 0 must give -(1 + 2 + 0), not the -2 a decision on item 1 yields.